Cursor tools such as vehicle selection do not behave properly. Activating a cursor tool leaves every cursor tool, including that one, inactive. The vehicle select tool is also never flagged as a cursor tool. The wanted behaviour is that construction tools suspend the cursor tools while they are in use, and that the cursor tools come back afterwards.

In the tool manager's setup, the line after creating `vsTool` sets `ssTool.CursorTool` again instead of `vsTool.CursorTool`. So the vehicle select tool is never marked as a cursor tool. That looks like a copy-paste slip. In the activation method, the condition `tools[toolType].CursorTool && active` sends activation of a cursor tool into the loop that deactivates all cursor tools. The existing comment admits this also clears the tool that was just turned on. Activating a non-cursor tool, or deactivating anything, falls to the else branch, which turns every cursor tool back on. That is backwards.

I'll fix the flag and negate the `CursorTool` check. Activating a construction tool then switches the cursor tools off. Deactivating a construction tool, or activating a cursor tool, re-enables all of them. I'll reword both comments to match. I'm keeping the two-branch shape instead of restructuring. Deactivating a cursor tool still re-enables all cursor tools, including itself, which probably deserves a look. Tests should check that activating a construction tool clears every cursor tool, and that activating the vehicle select tool leaves it active.